In the controller info screen, a failed device fetch, or a missing controller while online, currently wipes the whole device list, cached devices included. A failed fetch should leave the existing list alone. Separately, long-pressing a device crashes when no widget list comes back. Neither should happen.

Right now ReloadData in ControllerInfoViewModel creates an updateId up front but calls AddOrUpdateDevices only when the online fetch succeeds. But RemoveOldDevice(updateId) runs after the controller and devices checks in every case. So when the controller is null or the fetch returns null, no device carries the new id, and every device is treated as stale and dropped, cached ones included. The fix is to call RemoveOldDevice only right after AddOrUpdateDevices, inside the success branch. Then stale entries are pruned only against a real server list. The same restructuring is needed in the controller devices view model, which has the same flow.

OnDeviceLongClickedAsync calls FirstOrDefault on the result of GetWidgetsAsync without checking it, so a null result throws. I'll return early on null, and do the same in the controller devices view model, which has the same unchecked call. Tests should pin down three things. A null fetch keeps the device list. A successful fetch removes devices missing from the server list. A long click with null widgets returns without throwing.